The control's highlight drawing creates a new DodgerBlue pen each time it outlines an image rectangle and never frees it. Redraws therefore leak GDI handles. That can degrade or crash long-running sessions. Each pen should be released once its rectangle is drawn.

Right now the painting code builds a DodgerBlue `Pen` in two places. One is inside a loop over `RectImage`, where it outlines the rectangle under the cursor, sets `isWithCursor` and breaks. The other is a later block that outlines `RectImage[i]` with a width of `space`. Neither pen is disposed. The `Graphics` object `g` does get `g.Dispose()`, but that does not free pens made separately. Every repaint or mouse move that reaches these paths leaks a GDI pen handle until finalization, if it ever comes.

The smallest fix is to call `pen2.Dispose()` right after each `DrawRectangle`. In the loop, that call has to come before the `break` so the early exit cannot skip it. A `using` block would also work and would survive an exception thrown by `DrawRectangle`. Explicit disposal keeps the existing structure and fits the file's manual `g.Dispose()` style. Other pens or brushes elsewhere in the file probably need the same check. A test could repaint many times and confirm that the process GDI object count stays flat.